Arena AI training loads a battle in the AI arena mode, but the battle does not run as an arena fight against the chosen AI. The enemy side should field that AI's deck and the fight should start from the ready window without a server request. It should play to a result, and afterwards the lobby should reopen the arena window.

BattlePlayManager has no query for BATTLE_MODE_AI_ARENA. IsArenaHistoryMode, IsArenaTournamentHistoryMode and IsArenaTournamentObserverMode each compare _battleModeType against their own mode, but nothing does that for the AI arena. So the ready window and BattlePlayData have nothing to branch on. Also, in the lobby-return switch, only BATTLE_MODE_ARENA maps to LWT_ARENA. After an AI battle the default window is probably whatever the switch's fallback gives, not the arena.

I'm adding IsArenaAIMode in the same style as the others rather than having callers compare GetBattleModeType by hand. I'm also letting BATTLE_MODE_AI_ARENA share the BATTLE_MODE_ARENA case. I leave IsArena alone for now. Whether the AI mode belongs there needs a look at its callers, since some may send arena server requests. Other files use the new check. The ready window seeds PlayRandomManager from ArenaManager's AI seed and skips the server. BattlePlayData loads the AI deck for the non-owner team. The test should check the enemy codes against the AI's deck list, the winner against which side is left standing, and that the arena window is active after returning to the lobby.